When a CTAP 2.1 authenticator has built-in user verification that is currently blocked and no PIN is set, registering or authenticating with user verification required should fail with a not-supported error. It should not carry on as though verification worked. Our test key can't model this kind of authenticator today, so this path has no coverage. I want the software test key to be able to act as such a device, and a test that confirms required verification is refused in that case.

The software key in the tests always reports U2F_V2 and FIDO_2_0 from GetInfo. Its options map holds only rk, up, plat and clientPin, with clientPin true when a PIN is set. Its clientPin handler knows a few subcommands, and anything else, including subcommand 6, falls to the default CtapError 0x02. So it can't look like a CTAP 2.1 key with built-in UV, and it can't report UV as blocked. In the CTAP device code, the built-in UV branch sets isUvOk to true even when it is about to retry getting a token. Changing that to !retrySetToken is probably what stops the blocked case from counting as verified, but I still need to check how retrySetToken gets set there.

I'll add an optional uvBlocked flag to the SoftKey constructor so existing callers don't change. When the flag is set, GetInfo lists FIDO_2_0 and FIDO_2_1 and leaves out U2F_V2, which probably keeps the manager from quietly falling back to CTAP1 and passing for the wrong reason. It also reports uv and pinUvAuthToken as true. Subcommand 6 (getPinUvAuthTokenUsingUvWithPermissions) then throws CtapError 0x3C, matching a device whose UV is blocked. Adding this as a guarded case in the existing switch, before the default, leaves every other subcommand alone. Without the flag, GetInfo reports uv and pinUvAuthToken as false, so the map gains two keys for existing keys too. Existing tests should not read those, but that is worth confirming.

The test builds a key with uvBlocked and no PIN, so clientPin is false and there is no PIN to fall back on. It sets UserVerification to Required and checks that Register with a null PIN throws Fido2NotSupportedException.